In the profile page's game launch flow, every failure branch first copies GameHelper.ErrorMessage into a one-off local variable and then uses that variable only in the snackbar text. This happens after the game check, the cache clear, patching, the bundle step, and both the Windows and Linux launch paths. Each local has a slightly different name, which adds noise and makes the handlers look like they do different things when they don't. The failure handlers should be uniform and easier to read. The error messages shown to the user must stay exactly as they are.

Right now each failure branch in the launch routine has the same two steps. It reads GameHelper.ErrorMessage into a local such as errorMessageLocal, errorMessageClearCache, errorMessagePatch, errorMessageBundles or errorMessageLaunch. Then it interpolates that local into Snackbar.Add along with a localized prefix from LocaleHelper.Get and Severity.Error, and returns. None of these locals is used again, and nothing runs between the assignment and the snackbar call that could change the value. So the local adds nothing but a line and a name.

The obvious fix is to interpolate GameHelper.ErrorMessage straight into the snackbar string. I also considered pulling the repeated "prefix: message, Severity.Error, return" pattern into a small helper that takes the locale key. That would change the shape of the method more than this cleanup calls for, so I'm leaving it for now. The inline property read keeps each branch to one line and makes them all look the same.

The main thing to check is evaluation timing. The property was read immediately before Snackbar.Add before, and it is still read at the same moment, inside the interpolated string, after the awaited or synchronous call has already returned false. There is no await between the failing call and the read, so the message text cannot differ. The cache-clear branch is a little unusual. Its condition calls ClearCache, not a GameHelper method, yet it reports GameHelper.ErrorMessage. I keep that as it is and don't change which source it reads. Whether ClearCache actually sets that property probably deserves a separate look. The localization keys, the Windows and Linux branches, and the early returns all stay the same.

Nothing else in this file should need to change, since the removed locals are scoped to their blocks. Other files in the same cleanup may use the same pattern and should be handled the same way. This is a pure refactor. A test, if one exists for this page, should confirm that each failing step still shows a snackbar with the matching localized prefix, a colon, and the current GameHelper.ErrorMessage text at error severity, and that execution stops right after it.